Several methods in the main form keep their materialised input in a local named `enumerable`. That name describes the pre-materialisation type rather than what the variable holds, and it is reused across the add-files, OCR, convert, move and delete paths. When reading or reviewing these methods it is not obvious at a glance whether the variable holds file arguments or list view items. I want each of these locals to have a name that says what it contains, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Right now each of these methods starts the same way. It takes an `IEnumerable<T>` parameter and materialises it once with `items as ListViewItem[] ?? items.ToArray()`, or `files as string[] ?? files.ToArray()` in the file-loading method. The result goes into a local called `enumerable`. That local then sets `toolStripProgressBar1.Maximum`, gets passed on to `OcrImages`, `ConvertImages` or `MoveImages`, or gets iterated in a `foreach`. The name is wrong for what the variable is. After the conversion it is an array, not a lazy sequence, and the name says nothing about the elements. In the delete and file-input paths the `foreach` reads `foreach (var item in enumerable)` and `foreach (var file in enumerable)`, and those lines convey less than they could.

This is only a naming fix. In `OcrImagesAsync`, `ConvertImagesAsync`, `MoveImagesAsync` and `DeleteImages`, the array holds `ListViewItem`s, so I'll call it `listViewItems`. I'm not reusing `items` because that is already the parameter name, and shadowing it or reassigning the parameter would blur the line between the raw input and the materialised copy. In the method that feeds `fileInputBlock`, each element is a command-line or dropped argument that `GetFilesAsync` may expand into several paths. `files` is taken by the parameter and `paths` would be misleading, since the expansion happens later. I'll use `entries`.

I considered deeper alternatives. I could drop the materialisation and iterate the parameter directly, or change the signatures to take arrays. Both change semantics: the array is read twice, once for `Length` and once for iteration or the call, and materialising guards against enumerating twice. Changing signatures also reaches into callers. A rename keeps every expression the same apart from the identifier, so the `as`/`ToArray` fallback, the progress bar setup before the lock is taken, and the cancellation handling all stay as they are.

A naming cleanup in a sibling file makes the same kind of change. The idle handler `OnApplicationOnIdle` becomes `OnApplicationIdle`, and every `+=` and `-=` site is updated together. Those need to stay matched, because a missed `-=` would leave the handler attached. In this file I have to catch every use of each local. That means the `Maximum` assignment, the call into the worker method, and both `foreach` loops, including the one enclosing the `await foreach` over `GetFilesAsync`. Any occurrence I miss is a compile error, not a silent change, so the compiler backs me up. Each rename is scoped to its own method, so using the same new name in four methods doesn't collide.

There are no behavioural edge cases to weigh. Null inputs, empty collections, and cancellation before or during `_imageListViewLock.WaitAsync` all follow the same paths as before. One thing to check is that no other local in these methods is already called `listViewItems` or `entries`. In `DeleteImages` there is a block called `removelistViewItemsActionBlock`, but that is a different identifier and doesn't conflict.

Since nothing observable changes, a new test would only restate the existing ones. What matters is that the existing behaviour holds. The progress bar maximum still equals the number of items passed in. OCR, convert, move and delete still receive exactly the materialised items. File loading still sends every expanded path before the input block is completed. A clean build plus the current tests for these operations, if any exist, should be enough to confirm it.